In numeric boxes whose decimal separator is a comma, typing a point on the main keyboard turns it into the decimal comma. So a figure typed as "1.100,00" (a delivery note line's price) ends up wrong. Because the box reads the point as the thousands separator, a typed point should stay a thousands point. The comma and the numeric keypad's decimal key should still give the decimal comma.

Today the key-press filter treats "." and "," the same for numeric input. If the text already holds mDecSeparator and the selection does not, the character is dropped. Otherwise it is replaced with mDecSeparator. With a comma separator, the main keyboard's point is therefore rewritten as a comma, even though the box reads "." as the thousands mark. The problem is that KeyPress only sees the character, and the keypad's decimal key and the main keyboard's point both produce ".". I need to remember in OnKeyDown whether the key was Keys.Decimal, and check that flag in the filter. A simpler rule such as "never convert the point" would break the keypad, which users expect to type the decimal comma.

So the rule becomes: leave a point as it is when it was not the keypad key and the separator is not ".". Keep converting in every other case. The existing "already has a decimal" rejection still comes first. The old test input "-3.7.5" now needs a comma for its first separator. A new test should type "12.500,5" and check that the bound value is 12500.5, and that the keypad key after "1" followed by "5" gives "1,5".